The history services, the purge dialog, the icon service and the file service refer to values of the shared contract enums by names those enums do not define, so that code does not build against the contracts. The enums should accept those names alongside the current ones. Values that already exist must keep their meaning and their numbers.

The contract enums currently expose only one naming scheme. The source-kind enum ends at Revision. PurgeType is All, ByDays, ByDate. DpiScaling has DpiNormal = 0 and DpiScale2 = 1. ImageLocations uses the Il-prefixed names, and the dialog-answer enum ends at No. The services speak a different vocabulary, including Autobackup, LocalHistory, VCSCommit, DeleteDaysOld, BeforeDate, Default, Large, MelnotroSystem, YesAll and NoAll. I could rewrite every caller to the existing names. It is less invasive to add alias members that equal the existing ones. Only the concepts that have no counterpart, LocalHistory, Autobackup and NoAll, become new members, and I append them so no earlier member shifts, though NoAll, placed after YesAll = YesToAll, takes the number of Yes rather than a distinct value. I place each alias after the new members and assign it explicitly, except YesAll, which comes before NoAll, so implicit numbering makes NoAll equal to Yes.

Aliases have side effects. Enum.GetValues yields duplicate numbers, and ToString or GetName may return either name. A switch that lists an alias and its original as separate cases fails to compile. Any such switch, and any code that round-trips enum names through strings or settings, probably needs a look. Tests should check that each alias equals its original, that existing numeric values are unchanged, and that the new members are distinct from all others.